Two lookup methods in the distributor service behave wrongly. GetStockDistributorId rejects a call that carries a customer code but no institution id, yet it accepts a call with neither identifier and still queries the stock provider. FindDistribInstitution ignores its approvedOnly argument and always searches approved records only. Callers need both methods to honour their inputs: reject only when no identifier is given, and search non-approved entries when asked.

In GetStockDistributorId the guard has the wrong sign. It throws an ArgumentNullException when institutionId is null and distributorInstitutionCode is not empty. That is exactly the valid "customer code only" case. When both are missing, the call passes through to the IStockInfoFactory resolved as "StockInfoFactory", with no identifier at all. The exception message already says at least one institution identifier must be given, so the intended rule is clear. I only need to change the string check to IsNullOrEmpty. That way the method throws only when both are absent. The comment above it has to describe the new rule.

In FindDistribInstitution the literal true goes to DistributorInstitutionCodeDao.FindDistribInstitution where approvedOnly belongs. Since the parameter defaults to true, callers who omit it see no change. Only explicit false callers change, which is the point. The collation handling stays as it is, and its comment keeps the null-collation note.

Callers that passed a code without an id may have worked around the exception. They are probably worth a look, but nothing has to change there. Tests should cover these cases for the guard: id only, code only, an empty-string code with no id, and neither. They should also check that approvedOnly false reaches the DAO as false.